The monster data class has several spots that are harder to read than they need to be. Some locals are named `temp` and say nothing about what they hold. A throwaway variable exists only to trigger a property getter. One local just copies a parameter, and one argument has a cast that looks unnecessary. These leftovers make it harder for reviewers to tell intent from noise, and they trigger "unused variable" warnings.

Please tidy these spots so each one says plainly what it does. Every getter and calculation must return exactly what it returns today. This is a readability cleanup only.

The `IsMaxOverlimit`-style getter reads `ATK` into a local called `temp` and never uses it. The comment explains why the read is there: it runs `OverLimitCalculate`, which sets `_isMaxOverlimit`, so `.Value` does not throw. The read has to stay, but a named local invites someone to delete it as dead code. A discard (`_ = ATK`) still evaluates the getter, and it shows the value is intentionally ignored. Together with the existing comment, that is clearer than a named local.

`RarityList` and the two overlimit-text getters name their result `temp`. I'll rename them to `stars` and `overLimitText` and leave the logic alone. The comparisons stay the same: one getter checks `OverLimitLevel < GameDefine.MAX_OVERLIMIT`, and the other also requires `OverLimitLevel > 0` before prefixing "+". I considered collapsing these into ternaries. I'm keeping the explicit if/else because it matches the surrounding style and keeps this change purely about naming. In `PersonalCaculate`, `ret` is just a copy of `val`, so I'll pass `val` straight into `PropertyRound(val * PersonalityFactor(...))`. The arithmetic does not change.

The riskier edit is dropping the `(int)` cast on `userMaterial.Quantity` when building a `DataMaterial`. That is only a no-op if `Quantity` already has the type the fourth constructor parameter expects. I still need to check both `Quantity`'s declared type and the `DataMaterial` constructors. If `Quantity` is wider than the parameter, the code won't compile without the cast. If `DataMaterial` has an overload taking the wider type, a different constructor could be chosen silently. The fallback path constructs with a literal `0`, so it is unaffected either way.

No other code has to change, since no public signatures move. Tests should pin down the current behaviour at these points:
- Reading the max-overlimit flag on a freshly built object does not throw.
- The overlimit text is checked at level 0, at `MAX_OVERLIMIT - 1`, and at `MAX_OVERLIMIT`, for both plain and "+" forms.
- `RarityList` has a count equal to `Rarity` when a master monster exists, and is empty otherwise.
- Material lists report the user's quantity unchanged.